The test scenes' truck is built wrongly. Its ChooseTruckSkin component points at the painted body and shares that body's paint material. In the game, that component looks after a separate part of the truck, the cab, which has its own material. Because of this, whatever the component does probably interferes with the body's skin and paint, so the reported truck look can't be trusted. The truck should be built the way the game expects. There should also be a way to see, during the race, what paint and skin the player's car is wearing. That lets us check that the car-select choice reaches the race.

Right now the race and select car prefab treats car 4, the truck, like the others but with skins. The shell gets a CarColor with changeRandom and four placeholder skin textures. ChooseTruckSkin is then added to that same shell, with its model set to the shell and its mat8 set to the paint material. The car-select readout then reads the last shared material of the renderer under CarColor. It reports that material's colour name and its _MainTex name as the skin.

The trouble is that ChooseTruckSkin keeps a model part of its own, the cab, in its material. Pointing it at the shell and the paint material means it probably writes into the very material the readout inspects. The truck's reported skin would then reflect the component's work instead of the player's choice. I could patch around that in the readout, but that would hide the problem. Building the prefab the way the component expects is better. I'll add a separate truck_cab child with its own mesh from CarMesh and a MeshRenderer, and hang ChooseTruckSkin there. Its model will be the cab, and its mat8 will be a fresh material named truck_cab_material, so it owns nothing the paint uses. I'll also update the doc comment to mention the cab.

The readout should also work in the race, not just in car select. So I'll move the paint-and-skin lookup out of the car-select watch into a CarLook helper that takes the car's transform. The car-select line keeps its format: the car name followed by what CarLook returns. The race setup can then watch the game controller's mainCar with the same wording. It should return null while gc or mainCar doesn't exist yet. One edge case is GetComponentInChildren<CarColor>. The cab carries no CarColor, so the search should still land on the body's renderer. That is worth confirming for the truck, since it now has one more child.

A test should pick the truck with a given skin in car select and check that the readout names that skin. It should then check that the race's "player's car" line reports the same paint and skin. That pins down both that the component no longer touches the body material and that the choice carries over between scenes.